The FilterAndRunTests setup mirrors the program's Images and DB_File folders into the test host's startup folder, but it never refreshes files that are already there. If an image changes in the build output, the tests keep using the stale copy. It also copies database files the run does not need from there. The test that checks the error log leaves the log file behind, so stale entries pile up across runs. Setup should always give the run current images, and the test should clean up after itself.

Right now the constructor loops over "Images" and "DB_File". For each one it creates the folder under Application.StartupPath and copies every file from the matching folder under AppDomain.CurrentDomain.BaseDirectory, but only when no file of that name already exists. That skip-if-present rule is the trouble. Once a file has been copied into the test host's folder, later changes to it in the build output never reach the run, and the test quietly works against old images. The comment also explains the purpose poorly. The run reads its status images and writes its error log under StartupPath. It does not pull database files from there.

I plan to copy only Images, with overwrite set to true, so the copy is always current. I still create DB_File because the run probably writes its error log somewhere under it, but I won't copy anything into it. That assumption needs a check against wherever errLogFile gets built. Overwriting is simpler than comparing timestamps. I'm also dropping the "*.*" pattern, since the default already matches every file. Taking FullName from the return value of CreateDirectory saves building the path twice.

In the filtering test I'll read errLogFile into a local, assert that it contains "FilePath =" plus the bad path, and then delete it. Without the delete, the log grows across runs, and an old entry could let this assertion pass even if the current run never logged anything. The delete runs only after the assertion passes. If the assertion fails, the file stays, which is fine for debugging.